In the endurance session window, the time spent is saved wrongly: hours are stored as days, minutes as hours, seconds as minutes, and the milliseconds field is stored as seconds. Reopening a saved session also fails to select its demand level in the combo. Sessions must keep the time entered and show their stored demand level when edited.

When saving, frmNuevaSesionResistencia builds TiempoEmpleado with the four-integer TimeSpan constructor. That overload is days, hours, minutes, seconds, so each field lands one unit too high. Loading the session back reads .TiempoEmpleado.Minutes, .Seconds and .Milliseconds into the matching controls, so the values come back shifted, and hours may vanish into Days. The fix is the five-argument overload with days set to 0 and milliseconds last. I keep Convert.ToInt32 on each NumericUpDown value. Sessions already saved with the wrong time stay wrong, so existing data probably needs a look.

For the demand level, assigning .Exigencia to SelectedItem only works if the combo's items are those same values. The combo is probably bound with a ValueMember, so the item is a row or a pair and the match fails quietly, leaving nothing selected. SelectedValue matches by the value member instead. I should check how cbGradoExigencia is filled and that the save path reads the same property. A test should save a session with set hours, minutes, seconds and milliseconds, reopen it, and check the fields and the demand level both come back.